When the Facebook ID response arrives, GetFacebookID always starts a game login, even if the player already has a live session. This causes duplicate login requests after re-linking or re-fetching the Facebook ID. A login should start only when no session exists yet.

GetFacebookID loads the stored ID from DataManager and calls RequestGameLogin unconditionally before parsing the response. It does this so WaitFacebook has a login to wait for. But if the player is already logged in, for example when the Facebook ID is requested again mid-session, this fires a second game login. That is redundant at best, and it could probably disturb session state. NetworkManager already exposes isLoginSuccess, so I'll guard the call on it being false rather than add new tracking state. I'll also update the summary comment to say the login starts only when no session exists.

One edge case needs a look. When a session already exists, WaitFacebook must not block waiting for a login that never starts. I need to check that it treats an existing successful login as satisfied. I also need to check whether isLoginSuccess is still false while a login is in flight, because then a second request could still be issued. A test should show that RequestGameLogin is not called when isLoginSuccess is true, and is still called once when it is false.